The signatures edit window has two gaps. Its New, Edit and Delete toolbar buttons do not reflect whether the user is permitted those Torlafen actions. Editing the title, text or default checkbox does not mark the record as changed, so a user can lose edits without being prompted to save them.

In frm_EditTorlafen_Signatures, the toolbar's New, Edit and Delete buttons are not tied to the user's permissions. Typing in txt_Title or txt_S_Text, or toggling chk_Def, does not set Changed. The base class's CheckForChanges reads Changed to decide whether to offer a save before leaving the record, so the prompt never appears for these fields. I am adding a Read_Actions routine that sets Toolbar1.NewEnabled, EditEnabled and DeleteEnabled from API.HasAction, using the SELECTED_APPLICATION enum values. I am also adding a single handler that covers all three controls' change events and sets Changed = True.

One catch is that programmatic loads in ShowRec probably fire these events too. Changed would then need resetting after a record is displayed, and I need to check that ShowRec does this. I also still need to find where Read_Actions gets called, probably on form load. A test should confirm that a user without DELETE sees Delete disabled, and that editing the title and then navigating prompts to save.